Several test classes each carry their own copy of the setup that builds a new player's main screen: cards taken to war, battle guide 401 passed. The copies already differ slightly. The setup should live in one place so the test classes stay in step when it changes.

Right now this test class has a private NewPlayer(params int[]). It creates a GameRun, runs 60 frames, clears Team and the FightData UnitBag, grants each id as a level-1 Monster FightUnit through GetNewCard, and adds 401 to PassGuideIds. Another test class has almost the same helper, taking FightUnit[] along with a Monster(id) factory. A third class's InBattle inlines the same steps for monsters 1 and 2. All three do the same work in slightly different ways.

I'll move the FightUnit-based version onto GameRun as a public static NewPlayer, with a static Monster factory next to it. The FightUnit form is the more general one, since the other class also passes Skill cards. Here I keep a thin int-id wrapper so the existing calls stay as they are. It maps the ids through Monster, which I bring in with using static GameRun. The call inside the wrapper must be qualified as GameRun.NewPlayer, or it would resolve back to the local overload. The behaviour should match the old helper, so the existing fight-button tests should keep passing unchanged.